In the shop, the purchase prompt shares the bomb key with bombing. When a player stands near a shop item and presses that key to buy it, they also drop a bomb, which can blow up the shop or themselves. While a buy prompt is showing, the key should only buy. Once no prompt is active, or right after a purchase, it should lay bombs again as usual.

ShopStorey works out which slot the player stands by each update, and it returns early when that slot equals activeSlot. Nothing stops the player's bomb action, so one key press both confirms the purchase and lays a bomb. I'll track whether the shop is currently blocking the bomb and call player.TogglePlayerAction with InputFlags.Bomb only when that state flips (slot >= 0 versus not). That keeps the shop from re-enabling the bomb every frame, and from fighting anything else that might disable it; whether other code toggles the same flag still needs a look. The check has to go before the early return, because otherwise standing in a slot wouldn't re-check anything.

Buying is the tricky part. The prompt destroys itself after the purchase call, and the bomb key is probably still read as pressed this same frame. If I re-enable the bomb right away, that press could drop a bomb. So I clear the flag straight away but re-enable the bomb through a coroutine that waits one frame, started via GameManager.StartCoroutine. A test should check three things: the bomb is disabled on entering a slot, re-enabled on leaving it, and a purchase press never spawns a bomb but the next press does.